When I browse ship classes in the campaign shipyard, go back to the main menu and start another campaign, possibly with the other navy, the shipyard does not start fresh. It keeps the class I last looked at, and the selected ship's data can still belong to the previous navy. A new campaign's shipyard should open on the first class of the player's own navy, with matching details and ship names.

Right now the selected class lives in GameDataManager.ActiveShip, and the ship data on enemyvesselsonlevel[0] is written only when the player cycles classes, in the step that picks order[i]. BackToMain just hides the campaign zones, so ActiveShip keeps its old index. A new campaign then reads that stale index, and shipData stays whatever was assigned last, even if it came from the other navy's array. That is how a second campaign can show the wrong class panel or the previous navy's names.

I reset ActiveShip to 0 in BackToMain. I also move the shipData assignment into CheckShipDate, which picks both the availability array and the ship array by playerNavy and then writes ships[ActiveShip]. Cycling already calls CheckShipDate, so the extra write in the cycling code goes away. Any path that refreshes the date label now refreshes the data as well. Whether campaign setup calls CheckShipDate on entry still needs a look. The test should start one campaign, step once with NextShipClass, return to main, start a different campaign, and then check that the panel text and shipname show the first class of the new navy.